The skill upgrade offer can freeze the game. Once the player owns so many skill levels that fewer than three types can still be offered, building the choices never finishes. The offer should instead return only the types that are still valid, even if that is fewer than three. Separately, I want tests to check that the player is slowed while an ability runs and returns to full speed when it ends.

In SkillTree, the part of the offer code that fills the choices up to three picks a random SkillType. It rerolls in a while loop as long as the type is already chosen, is in forcedInitialSkills, or has CalculateActiveOfType at or above the size of its allSkillsDictionary entry. The code's own comment admits that when too few valid types exist, the loop never ends. I plan to name that rejection condition as one predicate. Before each fill step, I check whether every enum value fails it, and if so I stop early. This keeps the random fill for the normal case and avoids building a separate candidate list. To cover it in the tests, I extend the existing offer test. I add more HealthBoost and SpeedBoost levels so that, in this setup, only DamageBoost can still be offered. The offer should then equal exactly that one type.

A regression here shows up as a hang, not as a failed assert. So I run Offer on a Task and require Wait(5000) to succeed. That makes a broken fill fail the test instead of stalling the run. Offer then runs off the main thread and uses UnityEngine.Random, which still needs a look under the test harness. For the ability slowdown, the Player field usingAbilitySpeedMult is private, so I read it by reflection through a SpeedMult helper. The ability test then asserts 0.8 while the ability is active and 1 after the HUD is usable again.